The treasury job test for cheque print patterns stops once a pattern is made and laid out in its editor. Nothing checks that the pattern is ever used to print a cheque. Extend the test to cover that. It should issue a cheque from a desk and open it from the paid-cheque list for printing. Printing with no pattern chosen must show the "no pattern selected" error. Printing with the new pattern must show a preview that places the amount, due date, payee and amount-in-words where the pattern puts them. The system print preview must also open.

Today the test ChequePrintPattern_IsMade_AndLaidOutInItsEditor opens the pattern list from the menu and creates a pattern. It places controls in the editor and checks the stored rows, for example that Control_Left and Control_Top are 300 and 40 and that the prefix is "#". Then it closes the list. That proves the pattern is stored but not that it drives printing, which is the part users care about. A wrong mapping between pattern controls and cheque fields would pass this test. I'm extending the same test rather than writing a new one because the pattern it builds is the fixture I need. I'm also renaming it so the name says a paid cheque is printed with the pattern.

For the cheque I use the existing helpers. NewDesk("65") and IssueCheques(d, 5000000).Single() give me one cheque. I open TR_FrmSelectChequePayH through its menu code, set the bank account to the desk's bank, list the year and select the row by RowID. OpenedBy on btnPrintCheque should give me TR_FrmPrintChequePay with the payee "Person 65" already filled in.

Edge cases come next. The first print attempt has no pattern chosen, so I expect the dialog capture to record exactly "خطا: الگویی انتخاب نشده است". I clear it before going on. After I choose the pattern, the preview form should be new. I diff the open TR_FrmChequePrintPreview instances before and after and take the single new one, which avoids grabbing a stale form.

On the preview I index the labels by name. Price should read "#5,000,000" at point (300, 40), which ties the prefix and position back to the editor step. FDate should be 1404/04/10, which I expect is the issued due date, but I'll confirm against IssueCheques. DarVajh should contain the payee, and PriceHorofRial should end with " ریال ". Last, I register a screen handler for PrintPreviewDialog that records whether a Document is attached and closes the dialog. I click btnPrintPreview, assert the dialog showed, and check that btnPrint is visible. I close every form so AssertNoErrors stays meaningful.